Dragging appointments in the Schedule is unreliable. Grabbing the top or bottom edge of an appointment to change its start or end does nothing when the mouse is released. Moving or copying an appointment only lands when the host application has turned on AllowDrop itself. Dragging the splitter between day columns does not reliably change the column width. Copies made by a copying drop are not tied to the schedule. Dragging an appointment, resizing its edge and resizing day columns should all work in the control out of the box. A test should be able to drive a drag without a real mouse loop.

Today BeginAppointmentDrag does three things in one method. It records the dragged appointment in yc, the starting times in xk and xl, and the copies a copying drop would add. It then calls DoDragDrop, and a finally block clears m_dragging, m_hasDragAppointments and yc. All of the actual landing happens in OnDragDrop. That handler first checks m_resizingDayColumns for the column splitter, then bails unless m_dragging and yc are set, and then reads e.Effect to decide between move and copy. So an appointment only changes if the system drag loop delivers a DragDrop to this control with an effect.

That is the cause of the failures. A resize drag (yb other than DragType.Move) probably ends with no drop effect, so OnDragDrop is never raised and the new start or end is never applied. The control also receives no DragDrop unless AllowDrop is on, and that is the host's setting, not ours. For the splitter, the width calculation depends on m_resizingDayColumns and on m_dragStartPoint. OnMouseUp resets m_dragStartPoint to Point.Empty, and mouse-up can probably be processed before the drop, so the column lookup uses a bogus point.

My plan is to split the method. StartAppointmentDrag records state and is internal so tests can call it. BeginAppointmentDrag then forces AllowDrop on for the duration and restores the caller's value in a finally. The drop logic moves out of OnDragDrop into an internal DropAppointment(Point, DragDropEffects), which takes the effect as a parameter instead of reading e.Effect. After DoDragDrop returns, if we are still dragging and it was a resize, I call DropAppointment at the current cursor position with DragDropEffects.None. Clearing the drag state goes into a shared EndDragState, called both at the end of DropAppointment and in the finally. The post-DoDragDrop check then sees m_dragging false whenever OnDragDrop already handled the drop, so a drop is never applied twice.

I could instead keep relying on the drag loop for resizes by giving them an effect. But a resize is not really a data transfer, and finishing it ourselves when DoDragDrop returns is simpler. For the splitter, I identify its drag by the payload, an int, while no appointment drag is active, rather than by m_resizingDayColumns. A DragOver handler gives that payload a Move effect so it can drop anywhere on the control. I stop clearing m_dragStartPoint on mouse-up so the width calculation keeps its anchor. Copies built in StartAppointmentDrag also get parentSchedule set to this schedule.

There are a few edge cases. A move that the user cancels with Escape leaves m_dragging true, but it is not a resize, so nothing is applied and the finally still clears state. If GetDropTime returns DateTime.MinValue, DropAppointment returns early without EndDragState. In the real path the finally covers that, but a test calling DropAppointment directly would keep stale state. EndAppointmentDrag still raises the events, and an AppointmentChanging cancel should still leave times untouched.

Tests should drive the new internal entry points without a mouse loop. A moved appointment in the day view, dropped two rows lower, should shift from 9:00–10:30 to 10:00–11:30. A second identical drag with AppointmentChanging cancelling should leave it at 10:00–11:30 and never raise AppointmentChanged. Grabbing the bottom edge and dropping one row down with no effect should give 9:00–11:00. Grabbing the top and going two rows up should then give 8:00–11:00. The test helper needs a DropAt that raises OnDragDrop at a client point.